The routing code no longer resolves its own `Elderix.Routing...` namespaces reliably. Inside namespaces such as `Elderix.Routing.Elderix`, a using directive that begins with `Elderix.` can bind to the nested `Elderix` namespace instead of the root one. That leaves the Common and Workflow types unresolved. These imports should always reach the intended root namespaces so the projects build cleanly. Behaviour must not change.

This file sits in `namespace Elderix.Routing.Elderix`, and its using directives are inside that namespace body. The compiler resolves the leading `Elderix` in `using Elderix.Routing.Common;` by walking outward through the enclosing namespaces. The `Elderix.Routing` level has a child namespace called `Elderix`, so the lookup probably stops there. The directive then means `Elderix.Routing.Elderix.Routing.Common`, which does not exist. Other files have the same pattern: the `Elderix.Routing.Microsoft` ones already need `global::Microsoft`, and `global::System` is used elsewhere.

I'll prefix every `Elderix.` using with `global::`, here and in the sibling files. Moving the usings above the namespace would also work, but the project keeps them inside the namespace. `global::` is already the idiom used for this kind of clash. Fully qualified names in code bodies, such as `Elderix.Routing.Workflow.Common.Media.HoldTypes`, need the same treatment. The `jaltaRen` usings are unaffected because nothing shadows that name. The check is that every affected project compiles. Nothing at runtime should change, because only how names are bound changes.